The Unity gameplay scripts still import Boo.Lang.Runtime and are full of redundant casts such as (float)0.5f, (float)this.player.position.x and (object)"text". We want them reading as plain, idiomatic C# so they are easier to maintain and no longer depend on that Boo runtime library.

In topcollider, the climb coroutine calls MoveObject with a target of new Vector3((float)this.player.position.x, 7.9f, (float)this.player.position.z) and a duration of (float)0.5f. Vector3 components are already floats and 0.5f is a float literal, so every cast is a no-op. The file also has a using Boo.Lang.Runtime directive. Nothing in the lines I'm touching uses it, though I still need to check the rest of the file. I'll drop the casts and the directive. Behaviour stays the same: the target y is 7.9f, the 0.5 s move and the 0.8 s WaitForSeconds are unchanged, and roofrun is still set.

The same cleanup applies across the sibling scripts. In touchlistener, RuntimeServices.op_Addition chains become ordinary string concatenation, and that was the one real use of the Boo import. Elsewhere, (float)0 becomes 0 and the UnityEngine.Object cast on the null check goes. Under the Unity version this targets, those literal and comparison changes should resolve to the same overloads. The useful check is that each project still compiles with the Boo reference gone, and that the climb still lands the player at y 7.9.